On the basket product update screen, updating prices mixes up rows. When several products are listed and one is ticked, the price that gets saved comes from the ticked row, but the row that is then coloured and reset in the grid is a different one, counted from the bottom. Users are left unsure which product was actually updated. The row that is saved should be the same row that is marked and reset. Also, the F2/F3 hints on the "Listeyi Yenile" and "Ürün Düzenle" buttons should match the keys that actually trigger them.

The update handler builds productList from productsGridView.Rows in grid order and walks it with a foreach. Alongside it, it keeps an index called number. The index starts at productList.Count and is decremented before each row, so the first dataRow is paired with the last grid index, the second with the one above it, and so on. The existing comment even says so. Later code in the loop uses number to colour and reset the grid row, while the save itself works from dataRow. So with two or more rows, every row but the middle one of an odd count is paired with the wrong grid row, and that wrong row gets marked. With one row the two orders agree, which is probably why this went unnoticed.

The smallest fix is to keep the foreach and make number the real grid index of dataRow. It starts at -1 and is incremented first in each pass, so the first row is 0. I prefer this to reversing productList or rewriting the loop as a for over Rows, because the body below can stay as it is. I will also rewrite the comment so it states the intended pairing. An empty grid never enters the loop, so the starting value does not matter there.

Separately, the refresh button's label says F2 and the edit button's says F3. I think the key handling binds them the other way round, so I will swap the two labels. I still need to check the form's key handler to confirm the mapping before relying on that. A test should use at least two rows, tick only the first and give it a different suggested price. It should then check that the first grid row is the one saved, coloured and reset, and that the last row is left alone.